TypewithMembers maps the fields of a nested member type (the XProp type) to the outer type's properties, and it keys each mapping by the field's name. Those fields carry string values that hold the real column names, and callers pass those names when they look a property up. When a field's value differs from its name, the lookup misses. The dictionary should be keyed by each field's value, falling back to the name when there is no value. The wrapped property should also expose that value, so callers can get the column name from it.

Today BuildAllProps walks the field members of the nested type found through `stype.FullName & "+" & membertypeName`. For each field it looks up the outer property with the same name, wraps it in a PDWrap, and adds it to Dict under `mi.Name`. The field's value is never read. Any caller that passes the column name the field holds, rather than the field's identifier, misses whenever the two differ. The property lookup itself has to stay by `mi.Name`, because the field's name is what matches the property. Only the dictionary key changes. I also record the resolved name on PDWrap as ColName, so a caller holding a PDWrap can get the column name without going back through reflection.

Reading the value means I need an instance for instance fields. When the type is found, I create one with Activator.CreateInstance, but only if it has a parameterless constructor. I keep that instance in a private field. For a static field, or when I have an instance, I read the value with GetValue and TryCast it to String. Otherwise, or when the value is null or empty, I fall back to `mi.Name`. That fallback keeps the old behaviour for types whose fields hold no value, or the name itself. One edge case: two fields with the same value now collapse into one entry, because of the ContainsKey check. Another: a non-string field now yields no value and falls back to its name. The "property Not found" reporting is unchanged. It still names the field.

Other code that reads Dict keys, or PDName, and assumes those are field names needs a look, probably anywhere that builds SQL column lists from this. A test should cover four cases. A nested type whose field value differs from its name must be found under the value, and its ColName must equal the value. A field with an empty value must still be found under its name. A static constant field must work with no instance. And the BuildProps False path must still leave Dict empty until BuildAllProps runs.